SwitchNodes swaps two items anywhere in the project tree. When one of the two items is an ancestor of the other, it has nothing clear to do, and it can leave the tree corrupted or cyclic. In that case it should refuse and throw, the same way it already refuses when an id is missing.

Right now SwitchNodes finds both nodes by id and throws InvalidOperationException only when one of them is missing. After that it copies and replaces. Each item keeps its own children and takes the other's slot. If left is an ancestor of right, or the other way round, that swap has no sensible meaning. Putting the ancestor into the descendant's slot would put it inside its own subtree, or the item would be lost along with the copy. So I'll add a guard after the not-found check. It searches for right inside the found left subtree, and for left inside the found right subtree, with FindNode, and it throws if either one is found. I reuse FindNode rather than writing a separate ancestor walk.

One edge case needs a look. If left and right are the same id, FindNode on a node probably finds the node itself, so this check would now throw for a self-swap. I need to check whether that is acceptable or whether it needs its own early return. I'll also update the doc comment. Tests should cover a parent and child swap in both argument orders, a deeper grandparent and grandchild pair, and check that a sibling or cousin swap still works.